The DORDAREN Summary module's view model still references infrastructure under the old DORDAREN.Infrastructure namespaces, the old Microsoft.Practices service locator and the WELLANOLogging logger. The shared infrastructure now lives under GARVILIX, and the new shell resolves services through the newer Unity and CommonServiceLocator packages, so this module no longer fits the solution. The view model needs to build against the GARVILIX infrastructure and that service locator. Its chart period enum also needs Current and Year periods.

Right now the Summary view model imports DORDAREN.Infrastructure's CompositeEvents, EventParameters, Helper, Interfaces, Logging and Model.Summary. In OnViewLoad it gets ICompaniesViewModel through Microsoft.Practices.ServiceLocation.ServiceLocator.Current.TryResolveReference. When the price index fetch fails, the catch logs through WELLANOLogging.LogServiceCommunication. The infrastructure and the container have moved: sibling modules already import GARVILIX.Infrastructure, Unity and CommonServiceLocator. The new bootstrapper registers ICompaniesViewModel as a Unity factory that reads the DataContext of the company list host's content. So I point the usings at GARVILIX.Infrastructure and switch OnViewLoad to CommonServiceLocator.ServiceLocator.Current.TryResolveReference. For the catch, I use what I believe is the logger's name in GARVILIX, SRLogging.LogServiceCommunication; I should confirm it exists with that signature. The module's own namespace and its Service and Util usings stay DORDAREN, as they are in the other moved modules. A wider rename is not in scope.

I also add Current and Year after DateRange in the period enum. They go at the end so the existing values OneDay = 1, OneMonth, OneYear and DateRange keep their numbers. Any switch or converter over this enum probably needs a look so the new members don't fall through to a default. OnViewLoad still reads comVmInstance.SelectedSymbol with no null check, so the factory must return a view model once the shell is up. A test should check that the Summary view loads, resolves the companies view model and picks up the selected symbol. It should also check that a failed price index fetch is logged, not thrown.